In the capture dialog, which opens from the first item of the first main menu, switching off "save to file" leaves the folder and file settings in the grid. They no longer apply and only confuse. Worse, if the user then presses OK with nothing left to do, no warning appears in some sessions even though the program window is open, so the dialog seems to do nothing. The file settings should disappear as soon as saving to file is turned off. A session with a visible window should always show the warning, so the user knows why nothing happened.

In the properties form, the grid's PropertyValueChanged handler only sets _propertyItemChanged. The grid never redraws its item list, so properties whose visibility depends on another value stay as they were. That is probably the case for the capture item's folder and file settings, which hang off SaveToFile. I could refresh from inside the capture item's own property object, but that would fix one dialog only. Calling propertyGrid.Refresh() in the shared handler makes every dependent property in every dialog built on this form follow its controlling value. The cost is a redraw on each edit, which is cheap.

The missing warning comes from MessageBoxes. It suppresses the dialog when the thread is marked non-interactive or when Environment.UserInteractive is false. That second flag describes the process, not whether the user is looking at a window. It can be false in a host that still shows forms, so a real session loses its warnings. I want the test to be whether any program form is currently visible: walk Application.OpenForms and return true on the first visible one. The non-interactive thread marker must keep winning. The message must still be reported and written to the output before that check, as it is now. A session whose forms are all hidden now counts as windowless, which matches the doc comment I'll update.

The test should open the main form, trigger the menu item, and find the FrmProperties dialog. It then sets SaveToFile to false through the type descriptor. Setting the value that way does not raise the grid event, so the test invokes OnPropertyValueChanged by reflection. It should assert that no nested grid item label contains "Folder". Next, a timer collects and closes any extra open form while OK is clicked. The test then asserts exactly one message, and that it contains "Warning".